The grid misbehaves when it is bound more than once or fed data that doesn't match it exactly. Rebinding to a new change-notifying list leaves the old list still hooked up, so edits to a list the grid no longer shows keep reaching it. A table with more columns than the grid fails while the rows are built. When the header row is visible, a property change in the list refreshes the row above the one that changed. The width-style setter also accepts and rejects the wrong strings. It should take only forms like `*1` or `*3`. Bound data should drive the right rows, and only the current source.

Today, DataBinding clears the grid and lays it out again. If the new source is an INotifyBindingData list, it adds TordazaGridView_OnListItemPropertyChanged and TordazaGridView_OnListItemAdd to it. Nothing ever removes those handlers. Each rebind leaves the earlier list firing into this grid, and it indexes rows that now belong to different data. I'll keep the list the grid is subscribed to in a private field. On each DataBinding, after the layout reset, I'll unsubscribe both handlers from that field and then store the new source cast as INotifyBindingData. The existing subscription further down stays as it is. Rebinding the same list is then a detach followed by a reattach, so it never holds a double subscription. When a table is bound, the field may hold a list that was never subscribed. Removing a handler that isn't attached does nothing, so that case is harmless.

In the DataTable branch, cells are filled by position, looping to dgv_Soure.Columns.Count and writing viewRow[i]. If the table has more columns than the row has cells, that index runs past the row. I'll bound the loop by both counts, so extra table columns are ignored. A table with fewer columns already works and leaves the remaining cells untouched. I'd rather clamp than throw, because a table with extra columns is a common case, not a mistake.

The property-changed handler uses the list index directly as a position in Items. When ShowHead is on, the header row is Items[0], so every update lands one row too high, and the last item is never refreshed. Shifting the index by one when ShowHead is set fixes that, and the existing bounds check still guards the result. The add handler probably needs the same look to see whether it makes a positional assumption about the header.

The setter's pattern `^\*[1-9]|[1-9]\d$` splits at the alternation. It accepts anything that starts with `*` and a nonzero digit, such as `*5abc`. It also accepts anything that ends in a nonzero digit followed by a digit, such as `xx12`. Meanwhile the error message promises `*1`/`*3`-style values. I'll anchor the whole expression and group the alternatives: a `*` followed optionally by 1–99 with no leading zero. That also allows a bare `*`, which I take to mean a weight of one. Null or empty values still skip the check.

Tests should pin down four things. Rebinding from list A to list B, then changing an item in A, leaves the grid untouched. Binding a table wider than the columns builds the rows without error. With ShowHead on, changing list item 0 updates the first data row and not the header. The setter accepts `*`, `*1` and `*99` and rejects `*0`, `*100`, `*5abc` and `12`.